The utilities code carries its own copy of the MPR500_5 database login, user name and password included, hard-coded in the source. That copy has to be kept in step with the one in the database class by hand. The credentials should come from one place, the program's configuration, so they can change without rebuilding.

At present the utilities class has a private CONNECTION_STRING constant holding the DSN, user and password. The method that reads Param_Value from Common_Config opens an OdbcConnection with it. DBDatabase contains the same literal in its "try with credentials first" path. So there are two copies of the secret, and changing it means editing and rebuilding both. DBDatabase now gets a static ConnectionStringWithCredentials property that reads the "MPR500_5" entry from the config file named after DBDatabase's own assembly, beside that assembly. The simplest fix is to drop the local constant and call that property. I considered adding a separate config read in this class, but that would just recreate the duplication.

Reading config can throw if the file or entry is missing. Here that happens inside the existing try, which probably logs the failure and returns retVal as empty. That needs a look. A test should confirm the config string is actually used. It should also check the fallback behaviour when the entry is absent.